The Model property setters across these wrapper classes compare parents through explicit object casts, which clutters code that is already hard to read. Clean up these comparisons so they read naturally, while keeping exactly the same reference-equality behaviour for links and change events.

Today the Model setter casts both sides to object before comparing. It does this first when checking whether the incoming Model differs from _Model, and again when checking whether Entity.Model already points at value.Entity. The casts force reference comparison. The comments state that this is what is wanted: the same instance raises no events, and the record list gets no duplicate. The casts are only noise if plain != already means reference equality here. So before dropping them, I need to confirm that neither Model nor the entity type overloads == or !=. With an overload, removing the cast would quietly change which instances count as "the same".

If no overload exists, the comparisons keep their meaning. The comments can stay as they are. I will also drop the redundant this. prefixes in these conditions. The same cleanup goes across the sibling wrapper classes, so they stay consistent. A test should pin down that assigning the same Model twice raises PropertyChanging only once and adds no duplicates. It should also check that a record already attached to the new parent's entity is not added again.